The sign-out test that signs a second person in repeats the whole sign-in wait (the page, its districts, the idle model) and types the phone number in its own loop. That logic can drift from the sign-in tests. It should reuse the sign-in tests' own wait and typing.

In SignInTests, the private SignInPage launches the phone, waits for SendSmsCodePage, and then waits until the AuthinticationViewModel has districts in AreaCollection and is not busy. Type is private too and sends digits one at a time after what the entry already shows. After the test in another file taps "Выход", it has to wait for that same page. It can't call SignInPage, because that would relaunch the phone. So it copies the wait and appends each digit of "7023334455" to the entry's Text by hand.

I'll split SignInPage. Launch stays in it, and the wait goes into an internal SignInPageWithDistricts that SignInPage calls. I'll also make Type internal. The other test then calls those two instead of keeping its own copy. Behaviour for the existing sign-in tests is unchanged. The logout test should still reach the second AuthinticationPage after "Код отправлен на ваш номер".